The login forms detect Caps Lock by passing the raw number 0x14 to GetKeyState in every KeyUp handler: the manager password box, the ID box, the form itself and the two save checkboxes. Anyone reading these handlers has to know that 0x14 is the Caps Lock virtual-key code. The check should state its intent directly, so it is obviously about Caps Lock. The caps-lock warning label must keep behaving exactly as it does now. This applies in both login forms that share this pattern.

Each KeyUp handler in this form calls GetKeyState(0x14), masks the result with 0xffff, and treats any nonzero value as Caps Lock being on. When that holds, it shows labelGuideCapsLock. The same expression appears in textBoxManagerPassword_KeyUp, textBoxID_KeyUp, FormLoginValvomex_KeyUp, checkBoxSaveID_KeyUp and checkBoxSavePW_KeyUp. The logic works, but the bare hex literal hides what is being tested.

The least invasive fix is to pass (int)Keys.CapsLock instead of 0x14. The Keys enum is already at hand because the handlers take System.Windows.Forms.KeyEventArgs. Its CapsLock member has the same value as the Win32 VK_CAPITAL code, so the call stays the same at runtime. I could add a private named constant or pull the check into a shared helper. The enum already carries the meaning, though, and a helper would change five handler bodies when all I want is to rename a number. The cast to int is needed because the GetKeyState import probably takes an int; its signature still needs a look. I leave the 0xffff mask and the comparison alone, since changing how the toggle state is read is a separate question.

The second login form, with FormLoginSmartNote_KeyUp and its own copies of the same five handlers, has the same literal, so it gets the same edit to keep the forms consistent. A check should pin down that toggling Caps Lock still shows and hides the warning label in every one of these controls.